The test fake for the machine only holds a registry in memory. Every other part throws NotSupportedException, so page tests cannot reach the Network, Games and FPS Limiter screens. Those screens are where Premium gating matters most. I want tests that run these pages end to end on a Free licence. They should show that a game found on disk is listed, that NVIDIA and in-game frame caps are read and previewed, and that the adapter tuner recommends values. They should also show that Free users cannot apply any of it.

Right now the fake machine implements the registry reader and writer itself. Every other reader and writer throws NotSupportedException. That includes Network, GameFiles, Nvidia and Displays on the reader side, and GameFiles on the writer side. The new page tests need to do four things. They need to detect games from Steam and Respawn install paths and check that the executable exists. They need to read CS2's autoexec.cfg, read NVIDIA's global Max Frame Rate and the 144 Hz monitor, and query an adapter's advanced properties. Against the fake as it stands, each of those calls throws.

I'll give game files their own in-memory class, FakeGameFiles, which holds a path-to-bytes dictionary. The machine exposes it as Files and returns it for both the GameFiles reader and the GameFiles writer. That way a test can seed files and still inspect what was written, since reads and writes share one store. The NVIDIA settings and the monitors go into a separate FakeGraphics, exposed as Graphics. It backs both Nvidia and Displays, because the limiter's preview needs both together. I could instead fold all of this into FakeMachine the way the registry is. That would make the class a single large catch-all, so I prefer small companion fakes. The Nvidia writer keeps throwing. On Free nothing should be written, so a write reaching it would be a bug worth surfacing loudly.

The network adapter is different. The right driver properties vary from test to test, so a single fixed fake doesn't fit. I'll add a settable nullable Adapters property. Network returns it if it is set and throws otherwise, so tests that never set it behave exactly as they do now. Power, Devices, Boot, Dns and the rest stay unsupported. The summary comment should now say that game files and graphics settings live in memory too.

The tests should pin down the following. First, a found game is listed, but toggling it opens the Premium upgrade screen and creates no QoS policy subkeys. Second, the NVIDIA preview reads 141 → 140 and cannot be applied. Third, Unlimited lists both cap locations and cannot remove them. Fourth, the tuner's rows show current versus recommended values, and Apply is disabled.